Usage moves kept in Edit the Lists ▸ Usages (Move Them to…) never reach the drawings: things in model space keep their old usage. We need a command that re-stamps every such thing with its new usage as one act, and Health should list what still waits.

In this file, ThingOf already works out what a selected entity is to the usage picker, given the transaction, the flat categories, a cache of block definitions, a tolerance and a UsagePick. It returns a thing carrying a Kind ("Usage Zone", a shelf, a run, a tool). The new move command has to walk model space and decide, per entity, which kind it is. A move may apply only to some kinds, so the command needs that kind. Rebuilding that logic elsewhere would drift from the picker, so I'll expose a small internal KindOf that calls ThingOf with a 1e-3 tolerance and a fresh UsagePick, then returns only the Kind.

The sweep covers every stamped entity in model space, so one odd entity must not break it. KindOf returns null for a null entity, for a non-suite thing, and when ThingOf throws. The caller simply skips nulls. The defs dictionary is passed in so one block-definition cache serves the whole sweep. A test should check three things: a zone, a shelf and a tool each report their kind, a foreign entity yields null, and an entity that makes ThingOf throw also yields null without an exception.